The setup review screen lists the uv version and Python version as hard-coded text. Those can drift from the versions the installer actually pins and downloads, so users may review a plan that misstates what will be installed. The summary should always show the real pinned versions.

In SetupPage the plan text begins with the literal "uv 0.12.10\nPython 3.13 (uv managed)\n", followed by the preview's packages, its sources, UvTool.DownloadUrl and the requirements hash. The download URL already comes from UvTool, but the two version strings are typed in by hand. Someone bumping the pinned uv or Python version has to remember this string as well, and nothing catches it when they forget. I'll build the line from UvTool.PinnedVersion and PackageIndexes.PythonVersion so the review reads from the same values the setup code uses.

I want those values read from their owning types, not copied into a new constant on the page, so the page cannot fall out of step again. I still need to check that the two members exist and format as before ("0.12.10", "3.13"), and that DownloadUrl is built from PinnedVersion. A test should assert that the plan text's uv and Python lines match those members.